The POS example command-line tool can't send a tip with a payment. Gateways like ZalsatecIKB and SixPaymentsV2 handle a forced tip amount, but testing that path means writing code against the SDK. I want a reserved `tip=T` key on the command line (for example `tip=2.50`) that passes the tip along with a pay, alongside the existing `country`, `seq` and `uid` keys. It must not leak into the POS custom configurations. The usage comment at the top of the program should list the new key so people can find it.

Right now the program turns the trailing Key=Value pairs into a settings map. It pulls out `country`, `seq` and `uid` itself and turns everything else into PosCustomConfiguration entries, numbers as decimals and the rest as strings. `uid` already goes into PaymentGatewayExtraInfo. There's no way to set ForcedTipAmount on that extra info. The COM-side PaymentGatewayExtraInfo doesn't carry the field yet either, so that model and its mapper need a `decimal? ForcedTipAmount` copied across. Otherwise a tip set through ComPaymentGatewayAdapter would be dropped before it reaches the gateway.

I'll make `tip` a reserved key the same way `uid` is. I'll add it to the exclusion filter on the configs query. If I leave it out, it would parse as a decimal and also appear as a bogus custom configuration named "tip", which some gateways might read. The value goes into ForcedTipAmount, parsed with InvariantCulture so `2.50` means the same on any machine locale, matching how the amount is parsed. When the key is absent, ForcedTipAmount stays null instead of zero, so gateways can still tell "no tip forced" from "tip of 0". A value that won't parse will throw, just as a bad amount or `seq` does today. That's acceptable for an example tool.

The tests that set ForcedTipAmount currently build the request through the factory and the mapper by hand. They should go through ComPaymentGatewayAdapter with the COM request directly, so they check that the tip survives the COM mapping. They should assert that an IKB sale of 10.00 with a 2.00 tip comes back as 12.00.